Several unrelated visual and gameplay values currently borrow the shot-interval setting instead of holding their own fixed numbers. Changing the fire rate therefore also changes ice shard visuals, run sway, reload pose, ring effects and the volley durability check. These values should stay constant no matter how the fire rate is tuned.

The ice remnant spawn passes ShotInterval as the last argument to NativeVisual. That argument has nothing to do with firing cadence. It just happens to share the same value. The same coincidence shows up in other places: the Motion pace clamp, the reload grip direction lift, the volley durability threshold in BeginDodge, the ring's starting radius in the lerp, and a coil width. One spoke count also borrows AmmoCraftAmount where it means 20, which is the loop bound right beside it. The result is that retuning ShotInterval quietly changes how these effects look and behave. I'm replacing each one with the literal .2f it stands for, or 20 in the spoke case.

I'm not adding new named constants, because each value is local to its own effect and means nothing outside it. I also fix the comments that named ShotInterval or ReloadSeconds so they state the number. A test should change ShotInterval and confirm that the shard visual, the durability gate and the ring radius all stay the same.